Leaving a level early with a key press (for example the arrow keys or number keys that switch levels) still records the elapsed time as the level's best time. A quick skip can therefore overwrite a real record. Only runs that actually finish the level, where the viruses touch, should be able to set a new best time.

When a level ends, this method stores `Time.time - startTime` in `finalTime`. If that value is strictly less than `highScore`, it writes it to PlayerPrefs under "lev" + currentLevel + "HS". It does this however the level ended. Switching levels by key goes through the same path, so a skip after a second or so looks like a great time. The game manager already tracks `heardLevelEnd`, which I take to be set when the viruses touch. I'll make the best-time update also depend on that flag. The strict less-than comparison stays as it is, so tying the best still doesn't count.

I could gate the key-press handlers instead, but they probably share this teardown. Checking once here covers every exit. I still need to confirm that `heardLevelEnd` is reset per level, so a finish on one level doesn't carry over into the next one. The test should switch levels by key after some elapsed time and assert that "lev0HS" is still 0.